In the invoice actions grid control, selecting or focusing an action often lands on the wrong row. The grid displays actions sorted by date, but the lookups assume the original list order. Clearing the control also leaves stale rows on screen. Actions should be shown sorted by date, then by ID. Focusing and reading the selected action should always refer to the row the user actually sees.

PopulateGridView binds gcActions to a sorted copy of Actions. The sort is written as OrderBy on ActionTakenDate followed by a second OrderBy on ActionID. The second OrderBy replaces the first, so the grid is really ordered by ActionID alone. The intended order is ThenBy, which keeps ActionID as a tie-breaker within each date. Because the bound list is a reordered copy, a data source index no longer matches a position in Actions. Yet the code that focuses a newly added action passes Actions.IndexOf(action) to GetRowHandle. The method that returns the focused action also indexes this.Actions with GetDataSourceRowIndex. Both can point at the wrong action.

I'd rather not keep a second cached list alongside the binding. For the lookup I can ask the grid directly with gvActions.GetRow on the focused handle and cast the result. For focusing, I take the index from the bound DataSource enumerated as APInvoiceActionABS. The existing guard, which returns null when the data source index is negative, stays in place. Clear empties Actions but never rebinds, so it needs to call PopulateGridView. A test should add actions whose dates are out of ID order, then check that the focused and returned action is the one just added. It should also check that the grid is empty after Clear.